The form extension's tabChanged and userNameFilter methods are declared as overrides, and that does not fit how these methods are exposed. The declarations should be valid without relying on a virtual base method, so the form class builds and dispatches through the chain-of-command list.

Right now tabChanged(fromTab, toTab) and userNameFilter(_set, _userName) are marked public override. Each one checks a DRABETROUserGroupInfoSelectCoCHelper list: tabChangedList or userNameFilterList. When the count is zero or less, it calls tabChangedCore or userNameFilterCore directly. The override keyword only makes sense if a matching virtual member exists in a base class. These methods are probably defined fresh on this form, so they should not claim to override anything. The fix is to drop override and keep both as plain public methods with the same signatures, return types and bodies.

The same two declarations in the companion file need the same edit so the two stay consistent. Other generated partials may also declare these methods, and I still need to check them. A build test should confirm that both methods compile as plain public methods. It should also confirm that the empty-list path still reaches the Core methods with the arguments unchanged.